On the Ekip Touch (Emax2 display) configuration page, the external toroid type has to follow the device's firmware. Firmware 3.9 uses one parameter row and register 8300, and firmware 3.10 uses another row and register 8301. Today nothing pins down that the right row is shown and written for each version, so a device could show or write the wrong one. This needs regression coverage.

The configuration for an Emax2Display built from EkipTouch.xml probably exposes two candidate members for ExternalToroidType: ExtToroidTypeMaxv39, tied to register 8300, and ExtToroidTypeMinv310, tied to register 8301. The firmware version in holding register 512 should decide which one is valid. Register 513 holds the subversion, and I set it to 5 so it does not interfere. I still need to confirm the descriptor and the version filtering actually behave this way. My working assumption is that 0x0309 selects the Max v3.9 row and 0x030A selects the Min v3.10 row, which fits the row names as bounds. The bug to guard against is both rows being valid at a boundary version, or neither.

I am adding a theory test next to the existing ContinuousNominalVoltage one and reusing the same pattern: TestModbusSlave, DevicePagesTests.device, ReadInfo, a MainForm fallback, and ConfigurationViewModelFactory. The test first asserts that exactly one of the two names passes IsMemberValid for "ExternalToroidType". It then sets SGR, calls Apply, and checks that among writes to 8300 or 8301 only the expected register appears, and only once. Filtering the writes to those two addresses keeps the test unaffected by other writes that Apply makes.